Turning the Mariner's player hooks off does not fully give the player's behaviour back to the game. The bite-death multiplier stays modded after unsubscribing. Enabling the mod also sets up the DressMySlugcat sprite defaults even when DressMySlugcat is not an active mod, and it can do so more than once. Unsubscribing should restore vanilla behaviour for every player method the mod touches, and resubscribing should bring the Mariner's changes back. The customization add-on should remain a soft dependency that is left alone when it is absent.

Right now `UnsubscribeFromHooks` removes the Update and CanIPickThisUp handlers and frees the rivulet hook. It deliberately leaves `DeathByBiteMultiplier` attached, and a doc comment says so. After unsubscribing, a Mariner still gets the modded bite multiplier while everything else reverts, which is inconsistent. I'll unhook `Player_DeathByBiteMultiplier` alongside the others and drop the comment. In the plugin's enable path, `SetupDMSSprites()` is called once unconditionally and then again inside the `ActiveMods` check for "dressmyslugcat". The unconditional call defeats the soft-dependency guard, so I'll delete it and keep the guarded call. The remaining comment about the PostModsInit call then becomes "a second call", not a third.

For tests, the static constructor enables the plugin with only the mod folder and slugbase active. I'll record `SpriteDefinitions.SlugcatDefaults.Count` right after `OnEnable` and assert it is 0, which pins down that no DMS defaults were registered without the add-on. The existing count of 13 patched methods stays the same.

The second test covers the round trip. It unsubscribes, builds a fresh submerged Mariner, and reads four things: airInLungs after one Update, whether a wall-stuck spear can be picked up, isRivulet, and the bite multiplier. These should be the vanilla values 0.45, false, false and 1. After resubscribing, the same readings should be 0.95, true, true and 1.3. The rivulet hook is freed on unsubscribe and reapplied on subscribe. That path probably needs a look to confirm it can be re-applied cleanly in the same process. I'll also resubscribe before asserting, so a failure doesn't leave hooks off for the other tests in the class.